In `GetGameBackgroundRandom` on `GameManager`, the local that picks which level look to apply is called `num`. The name says nothing about its job. The same value indexes the gameplay particle colours, the level descriptions, the skin colours, the sky sprites and the cloud materials, and it is passed to `DataManager` for ground sprites, lanterns and bushes. Anyone checking whether those arrays are long enough has to work out what `num` means first. The variable should get a name that says it selects the look, including in the comments that discuss it. Gameplay must not change at all.

The method reads several arrays from the data manager and declares an uninitialised `int num`. It sets `pref_gameModeNum` to 0, then runs a chain of `if` checks that assign `num` a value from 0 to 5, the first one through `Random.Range(0, 6)`. Then it assigns `num = backgroundControllNum` unconditionally. From there, `num` indexes `particlesGameplayColors_arr`, `levelDescriptionsArray`, `particlesColorsSkinssArr`, `backgroundSpritesArray` and `backgroundCloudMaterialsArray`. It is also the argument to `SetGameGroundSprites`, `SetGameLaterns` and `SetGameBushes`. The summary comment and an inline comment both warn that every one of those arrays must be longer than `num`.

The problem is only readability. That warning is the most important invariant in the method, and it is stated in terms of a name that carries no meaning. The value picks one coherent look out of a set, and everything in the scene is keyed off it. So I want the name to say exactly that. `lookIndex` matches the summary, which already calls these "level looks". A name like `backgroundIndex` is suggested by `backgroundControllNum` and `backgroundSpritesArray`, but it would understate the scope, because the same index also chooses particle colour, caption text, lanterns and bushes. `levelIndex` would suggest the player's progress, which this value is not.

I am keeping this a pure rename. I am not reworking the mode selection. The `if` chain assigns values that are immediately overwritten by `backgroundControllNum`, and `pref_gameModeNum` is forced to 0 just before it. That looks like it deserves its own look. Folding a behaviour change into a rename would make both harder to review, so I am leaving those lines' logic as is. The declaration stays uninitialised, and definite assignment still holds because the unconditional assignment comes before any read.

Every use has to move together. That covers the declaration, each branch, the final assignment, the five array reads, the ground-sprite call and the two `DataManager` calls further down inside the lantern and bush handling, both mentions in the XML summary, and the inline comment above the first array read. If any comment keeps saying `num` after the code no longer does, the invariant becomes confusing again. The `DataManager` methods' own parameter names are outside this method and need no change. `GameManager` is a partial class, though, so I still need to check that no field or property called `lookIndex` exists in another part. A local with that name would silently shadow it. The cosmic-mode branch uses a fixed slot per its own comment, and I will leave it alone.

The same spirit applies in the other partial files. `type0` for the eye prefab and `g` for the enemy-kind character get descriptive names there. Those edits are also rename-only, and the conditions they feed compare against the same literals as before.

For verification, compiling cleanly is the first check, since a missed reference to `num` fails the build. Beyond that, a test should pin down that a given `backgroundControllNum` still produces the same sky sprite, cloud material, particle start colour, next-level description and colour, and the same ground, lantern and bush prefabs as before. It should also check that an index past the end of any of those arrays still fails in the same place. The change is not meant to guard against that, only to make the requirement easier to read.